Two small faults in the custom-action model. The user-cancelled check does not see the "Yes"/"No" flag stored under its full registry path, so a cancellation can go unnoticed. The diagnostic trace dump can also fail when the dump text contains braces. Both should work reliably.

The cancelled check asks the reg helper whether REGKEY_TEMP_HAS_USER_CANCELLED_FLAG exists through DoesRegistryValueExist. It then reads the value with GetFromFullRegistryString, which takes that constant as a full registry path. So the existence test and the read probably interpret the same string differently. The existence test can then report the value missing, and the method treats that as not cancelled. I want the check to use DoesRegistryFullPathValueExist so both calls agree. A missing flag still counts as not cancelled, and IsYes() still decides the result when the flag is there. I should still confirm that the full-path variant on IRegHelper behaves as I expect.

In DiagnosticDumpToTrace, TraceMessage gets the dump as its format string, and the old comment already warns that braces may make formatting fail. Escaping braces in the dump would be fragile. Passing "{0}" as the format and the dump as the argument avoids the problem. A test should pin down that a dump containing "{" or "}" traces without error, and that the cancelled check returns true when the flag at its full path is "Yes".